The material list that shows each item's balance, last purchase date and last purchase price does not say which account that last purchase came from. Users want the supplier or account name of the most recent purchase shown next to the date and price, so they can tell who they last bought from.

Right now the method builds a mats table with mat_balance, last_buy_date, last_buy_price and mat_order. It clones that table into result, then walks each row. When lots holds entries for the material id, it takes the final Lot in lots[id] as the latest purchase and copies bil_date and the price, rounded to 6 places, into the row. The Lot already carries acc_name, but nothing copies it out, so the account is lost.

I'll add a string acc_name column to mats before the Clone call, so result gets the same schema and ImportRow keeps the value. Then I'll fill it from the same last Lot, inside the same branch that sets the date and price. Rows with no lots leave all three columns as DBNull. That is consistent, and the grid has to cope with it. The grid or report that binds to this table probably needs a column for acc_name, and someone should look at that. A test should check that acc_name equals the account of the last lot, not the first, and that a material with no purchases gets null.